The chart code imports namespaces it never uses, including plugin namespaces, which keeps it tied to projects it should not need. The chart should build cleanly without them, and the value-scale settings on this class should still be expanded in the property configuration UI.

This file imports DALLEDEX.T4Grid.Renderable and T4.T4Plugin, but nothing in the class seems to use either. Several other chart files have the same problem with DALLEDEX.T4Plugin and unused grid namespaces. Once those imports go, the attribute on the ValueScale property, written as PropertyConfig.Recurse(true), probably stops resolving. The Attribute suffix shorthand applies only to the last name in an attribute. The PropertyConfig prefix is a containing type name, so it needs the full PropertyConfigAttribute name, and it likely compiled only because one of the dropped namespaces supplied a matching type. I'll spell out PropertyConfigAttribute.Recurse rather than keep the import or add a using alias. That way the grid configuration type is named directly and the chart does not depend on the plugin.

I still need to check the rest of the chart project for the same pattern and for anything that really did come from the dropped namespaces. A test should confirm that the project builds without the plugin reference and that ValueScale still appears with its nested properties expanded in the configuration.